The sound section of the menu is empty. There is a "// sound" marker but no entries under it, so users can't reach any sound settings for a project or decoder. They need pages for general sound settings, sound slots, sound files, creating slots from the microphone or a template, slot part playback, random noise and load control. Each page should appear only for objects that support it.

The static menu list groups entries under comment markers such as functionkeys, sound and throttle. Each MenuEntry takes a group key, a translation key, a page type and an interface type. I read that interface as what the open object must implement for the entry to show, though I still need to confirm how the menu filters on it. Under "sound" there are no entries yet. The sound pages and view models now exist, so I'll register them in that section rather than build a separate sound menu.

The five project-level pages are keyed to ISounds. The slot part page is keyed to ISoundPitch, random noise to ISoundRandomizer, and load control to ILoadControl. One edge case is SoundslotPartViewModel: it casts the open object to ISoundPitch, ISoundVolume and ISoundTrigger, but the entry is gated only on ISoundPitch. So every object that implements ISoundPitch must also implement the other two, and I need to check that. The type name SoudslotPage looks misspelled, but it has to match the real class. The translation keys such as menu.soundGeneral and menu.randomNoise need resource strings. A test should check that each entry shows exactly for objects implementing its interface.